The profile slot indicators (circle, cross, square and the "none" placeholder) switch between hardcoded opacities of 0 and 1 instead of the app's shared full and low opacity levels. They should follow those shared levels so the slot picker looks consistent with the rest of the UI.

Right now `OpacityCircle`, `OpacityCross`, `OpacitySquare` and `OpacityNone` in `ProfileSlotViewModel` each return a literal 0 or 1 depending on `SelectedIndex`. `OpacityCircle` is full only when the index is 0. Cross and square are full only at 1 and 2. `OpacityNone` is full only when none of 0, 1 or 2 is selected, such as -1. The selection logic itself is fine. The problem is the magic numbers, which do not share the opacity levels the rest of the UI uses. I'll keep every condition as it is and return the shared `OpacityUI.Full` and `OpacityUI.Low` values instead. I won't invent new constants local to this class.

One thing still needs a look: if `OpacityUI.Low` is not zero, unselected indicators and the placeholder will now be faintly visible and may overlap. The bindings in the view should be checked for that. A test should set `SelectedIndex` to -1, 0, 1 and 2 and check that exactly one property returns `OpacityUI.Full` and the others return `OpacityUI.Low`.